Completing a bill on the Android WMS screen freezes the UI while the server request runs, and nothing shows that work is in progress. If the request throws, the screen has no friendly handling. The request should run without blocking the screen, with a visible progress indicator. Success should still show the "单据…已完成" toast, return the BillId and close. A server error should show its message, and any failure should show a clear "操作失败!" message.

Right now the completion handler builds `requestEntity`, serializes it into `InnerBody`, and calls `request.Execute(requestEntity)` synchronously on the UI thread. Network latency blocks the activity, which can probably trigger an ANR, and there is no feedback. An exception from `Execute` propagates uncaught out of the handler. When the flag matches `RESPONSE_FLAG_SUCCESS` (case-insensitive), it toasts, sets a `Result.Ok` intent with `BillId` and finishes. Otherwise it shows `response.message`.

I'll show the existing `dialog` with `ShowDialog()` before starting the work. Then I run `Execute` through `Task.Factory.StartNew`, and in a continuation I marshal back with `RunOnUiThread`, because the toast, `SetResult`, `Finish` and the dialogs must touch the UI thread. Reading `task.Result` inside a try rethrows any fault, wrapped in an AggregateException. A catch-all maps that to "操作失败!". A finally calls `dialog.CloseDialog()` so the spinner never sticks, including on success right after `Finish()`. I'm keeping this close to the pattern the activity already uses for `dialog` rather than rewriting it with async/await. A test should check three things: success returns the BillId and closes, a non-success flag shows the server message, and a thrown exception shows the fallback text. In all three cases the dialog must be dismissed.